The document management commands, such as adding an organization to a document, pass their access-control action IDs as raw string literals like "11401". These magic numbers are hard to read and easy to mistype. The permission each command checks should be named clearly and defined in one shared place.

OrganizationAdd passes the literal "11401" to its AppCmdServerEntityExisting-style base constructor as the action ID, and the base probably uses that ID for the user's rights check. The same "11401" appears in OrganizationRemove, PersonAdd, KeyWordRemove, CategoryAdd, CategoryRemove and several other document commands. "11402", "11403", "11420" and "11421" appear in the create, delete and deleted-document commands. Nothing in the code says what these numbers mean, and a typo would quietly check the wrong right.

I'll use the named constants in DocMgmtCommandIDs from Syretec.General.UAC: DOCUMENT_UPDATE for "11401", and DOCUMENT_NEW, DOCUMENT_DELETE, DEL_DOCUMENT_DELETE and DEL_DOCUMENT_UNDELETE for the others. Each command file needs the using directive. I'm not wrapping the literals in a local helper, because the IDs belong to the shared access-control area. The values must stay identical, so a test should confirm that DOCUMENT_UPDATE still equals "11401" and that the commands still pass their rights checks as before.